The box model does not shade properly under lighting. Its six faces should each light as a flat wall facing outward, but the normals it hands to OpenGL come out far too short, so the lit result ends up dark or wrong. This holds unless the GL pipeline happens to renormalise them. The box should be lit correctly from outside with no reliance on that state. This matters because it sits beside other shapes in the same lit scene and ought to read consistently. A test should guard the behaviour.

The box's Draw emits six quads: the +X, +Y, −X, −Y, top and bottom faces. The base sits at z = 0 and the top at z = height. Each face gets one GL.Normal3 call with integer literals such as (1, 0, 0) or (0, 0, -1). The directions are right and each points outward from its face. The trouble is which overload they pick. With int arguments, OpenTK binds to glNormal3i, and OpenGL maps integer normal components linearly so that the largest representable int becomes 1.0. A literal 1 therefore becomes a vector of nearly zero length. Diffuse lighting scales with the normal's length, so these faces probably render almost black unless GL_NORMALIZE or rescaling is on. Whether it is enabled anywhere still needs a look, and I don't want to depend on it.

The smallest correct fix is to pass the same components as double literals, 1.0, 0.0, -1.0 and so on. That selects the floating-point overload, which takes the values as given, so each normal is a true unit vector. I leave the directions and vertex positions alone because they are already right. I'm not changing the lighting setup, because turning on normalisation globally would hide the problem rather than fix the data. The neighbouring shape built from lengthMin/lengthMax walls has the same integer-literal habit and also has wrong diagonal and bottom normals, so it needs the same treatment.

A test should draw MACube(30, 20, 10) and check that every face is lit from outside. Each face normal should point away from the box's centre, which sits at height / 2 = 5 along z, not at the origin. It should also keep the existing bounding-box and surface-area checks.